The view model's active-device property is backed by a field with the cryptic name `psd`, which reads like a typo of its own type and clashes with the underscore naming used by other fields such as `_battery`. The constructor also keeps a throwaway local just to reach the battery. Tidy both for readability, with no change in behaviour.

`ActiveDevice` stores its value in `psd`. The setter raises change notifications when the reference changes or when the same device's `status` differs. It resets `nuclearStartTime` only when switching between two non-null, different devices. Other backing fields in this class, like `_battery` and `_batteryLevel`, use an underscore prefix. `psd` breaks that pattern and looks like a transposed abbreviation of `PowerDeviceStorage`. I'll rename it to `_activeDevice` so it matches the property it backs. In the constructor, the local `d` only exists to read `.Battery`, so resolving `IDevice` and taking `.Battery` in one expression is clearer.

This should be purely mechanical. The condition logic, the order of the reset and the assignment, and the set of raised properties stay exactly as they are. The field is private, but I still need to search the rest of the class for any other `psd` uses so every reference gets renamed. The existing short-circuit still keeps `status` from being read on a null field. No new tests are needed, though existing tests on `ActiveDevice` notifications and the nuclear-time reset should still pass.